Across the model classes, each call that hands the request hash to a DAO wraps it in an explicit cast to object, as in `dao.SelectData((object)this.Hash, out this.ExcMessage)`. The cast repeats on every action branch, and in at least one audit call a literal null is cast to string. These casts add clutter and suggest that some conversion matters when it probably does not. The casts should go, so that the calls read plainly and are easier to scan and maintain. Which DAO method each action reaches, and what it returns, must not change.

In this model class, each branch reads the action code from `this.Hash[Resource.G_INDEXPROCESS]`. Some branches pick a DAO through `ObjectFactory.CreateObject`, using either `IDAO.TDSINVESTMENT_DAO` or `Resource.M_TDSINVESTMENTDAO`. Each branch then calls `dao.SelectData((object)this.Hash, out this.ExcMessage)`, stores the result in `this.DataSource`, and sets `ResultType` to `Enums.Result.Successfull`. The same call appears for the eligible-deduction actions, the rent and section C format actions, the exempted pension actions and `SELECT_DATA`. Every one of them carries the `(object)` cast.

An upcast to object is implicit in C#, so the cast adds nothing when the parameter is typed as object. It is noise, and because it repeats across many near-identical branches, the eye has to step over it on every line. The same pattern runs through the sibling model classes for provisions, head information, the leave encashment and gratuity calculators, and projection. Those classes use `InsertData`, `UpdateData`, `SelectDataSet` and `GetStringData` in the same way. I want to clean all of them in one pass so the codebase stays consistent. The projection class also passes `(string)null` to `Audit.WriteAudit`, which is the same kind of redundant cast.

The one real risk is overload resolution. If `EasyPay.Model.DAO.IDao` declares more than one `SelectData`, for example one taking object and another taking the hash's concrete type, then the cast is what currently selects the object overload. Removing it would quietly route calls to the other one. The same applies to `InsertData`, `UpdateData`, `SelectDataSet` and `GetStringData`. I still need to look at the `IDao` interface and confirm that each method has a single signature with an object first parameter. If so, dropping the cast leaves binding unchanged. For `WriteAudit`, I need to check that no overload takes a different reference type in that position. Otherwise a bare `null` either becomes ambiguous, which fails the build, or binds elsewhere.

I am choosing simple deletion over wrapping the call in a helper or changing the DAO signatures. A helper would hide the per-action DAO selection that these branches rely on. Changing the interface would reach into every DAO implementation. Deleting the cast touches only the call sites and keeps each branch's control flow, DAO choice and result handling exactly as they are now. That means `DataSource`, `ExcMessage` and `ResultType` are assigned in the same order and from the same calls.

Other call sites in the project use the same `(object)this.Hash` form, and they should get the same treatment. I will search for the pattern rather than trusting my memory of which classes use it. Where a call site's `dao` variable is typed differently, or an overload check turns up something unexpected, I will leave that cast in place rather than guess.

For testing, the key point is that behaviour is unchanged. The project must compile with no new ambiguity errors. For a representative action in each class, such as `SELECT_DATA`, `SAVE_PROVISION`, `UPDATELEAVEENCASHMENTDETAILS` and `SAVEPROJECTION`, the same DAO method should be invoked with the same hash. It should produce the same `DataSource` and `ExcMessage` values as before. If there is a test double for `IDao`, a check that records which method received the call would show directly that the routing has not shifted.